Shape classes decide their orientation by switching on a property of the shape element called `int_10`. The name says nothing about what the value means, so every reader has to work out from the cases that it selects a flip or orientation mode from 1 to 4. The property should have a name that says what it is, used the same way by all shape classes.

In this file, every path builder switches on `this.Shape.int_10`. That includes the rounded-corner branches, which cover both radii set, only the second set, only the first set, and the equal-radius arc case, plus the inset calculation for the text area. Each case, 1 through 4, places the points or insets for one orientation. The same opaque property drives many other shapes too: arrows, braces, brackets, chevrons, trapezoids, and the transform-based flippers that mirror around their own width or height. Comments in those files already describe it as a flip mode or orientation. So renaming it to `FlipMode` on the shape element matches how the code already talks about it. I'm renaming rather than adding a wrapper property, because a second name for the same value would leave both in use.

This is a pure rename. The case labels, the point math and the fallthrough for values outside 1 to 4 stay exactly as they are. The property declaration and every reader need updating in the same step, and so does any comment that still says `int_10`. I also need to check for anything that sets the value, such as the parser or the serializer. The build catches any reference I miss. Rendering each orientation should keep producing identical paths.